When the parameter panel container is initialized in minimized mode, it builds its parameter panels right away. At startup, though, the minimized initialization runs on a startup thread before the UI thread has given the container its view. At that point the panel manager has no dispatcher, so building the panels fails or produces no panels. The panels should still appear once the view arrives, and they must be built only once, no matter which thread gets there first.

Right now, `Initialize` in minimized mode calls `InitCurrentUserLevelFilter` and then `CreateParameterPanelsBasedOnFilters` every time. The panels have to be created on the view's dispatcher, and `PanelManager.Dispatcher` is probably only set once `InitView` hands over the view. Maximized initialization reuses panels that already exist and is not part of this problem. So when startup initializes the container before the UI thread calls `InitView`, panel creation runs with no dispatcher.

My plan is to defer the creation instead of blocking or marshalling. In `Initialize`, I check `PanelManager.Dispatcher`. If it is set, I create the panels as I do now. If it is null, I record that creation is pending. Then I override `InitView`: it calls the base, and if creation is pending and a dispatcher now exists, it clears the flag and creates the panels. The check and the flag update happen together under a private lock, so the two threads cannot both decide to create panels, and neither can drop the work. The creation itself runs outside the lock, so the lock is not held during UI work. For this to work, `InitView` on the base container must become virtual. The user-level filter is still initialized up front, because panel creation depends on it.

Edge cases: if `InitView` runs first, the dispatcher is already present and `Initialize` creates the panels directly. If `InitView` runs while nothing is pending, it does nothing beyond calling the base. A test should cover both orders and check that creation happens exactly once in each.